Sound playback goes wrong in two ways. When a character is already saying a high-priority line, such as a KO cry, a lower-priority line like an attack grunt can still replace it. And a sound played on a positive channel after the previous sound on that channel has finished can end up silent instead of playing. Voices should respect priority against what is actually being said, and each new channel sound should play.

In the voice path, the code calls voice.Source.Configure(p) but never stores p on the voice. Any later priority check probably compares against stale parameters, so a lower-priority line can win over the one speaking. Setting voice.Parameters = p whenever the source is reconfigured keeps the next comparison honest. The SFX path has a subtler bug. TSoundPool.GetObject can return a sound that is still in LivingSounds from its last use. For a positive Channel, the cut loop walks LivingSounds, finds that same object on the same channel, and stops and destroys the new sound itself. So I remove newObj from LivingSounds right after taking it from the pool, since it is listed again further down.

For the sounds the cut loop does stop, I can't remove them from LivingSounds inside the foreach, because that would break the iteration. Instead I mark them with the sound's destroyed flag and leave them listed, and the comment should say so. Every other pass then has to respect that flag. The cut loop skips already-destroyed entries, the clear loop avoids calling Destroy twice, and the per-frame loop skips them before reading Position through Camera.main. The tests should check two things. Queuing Nuno_KO and then Nuno_Attack must leave the voice clip as "ko". A channel-1 sound created after an earlier channel-1 sound has ended must be the last entry in LivingSounds and still be playing.